The menu cursor helper in the talk pause menu, and its counterparts in the title, title-select and story-select panels, is spelled "Cursol" in its method and parameter names. This misspelling makes the code harder to search and read, and it does not match the correctly spelled `_currentCursorIndex` used right next to it. I want these names to use the correct spelling of "cursor" everywhere, with no change to how any menu behaves.

In `TalkPauseMenuManager`, the UP and DOWN handlers wrap `_currentCursorIndex` around `buttonRectList` and then call `MoveCursol`. The open routine also calls it with `isNoTime` set to true to place the cursor instantly. The method takes a `cursolIndex`, uses it to look up the target in `buttonRectList`, and tweens `cursolRect` there. `TitleSelectPanel`, `TitleSceneManager` and `StorySelectPanel` each have their own private `MoveCursol(int cursolIndex, bool isNoSound)` with the same misspelling. The fields that feed these methods are already spelled `_currentCursorIndex`, so the names are inconsistent within each class.

The fix is a pure rename. In every one of these classes, the method becomes `MoveCursor` and the parameter becomes `cursorIndex`. I also update the XML `<param>` tag and the Japanese comment that refers to `cursorIndex == -1`. Each method is private, so the call sites in its own class are the only references to update, and the classes do not share a definition. I leave the `cursolRect` field alone. If it is a serialized field, renaming it would probably drop the reference assigned in scenes or prefabs unless the old name were preserved, and that risk does not belong in a cosmetic change.

Nothing about behaviour should move. The wrap-around bounds, the instant placement when `isNoTime` is true, the silent reset to index -1 in the select panels, and the sound suppressed by `isNoSound` all stay as they are. The check is that the project compiles with no remaining `MoveCursol` references. After that, a quick pass through each menu should show the cursor moving, wrapping and highlighting exactly as before.